Mail rules are sometimes applied to messages they do not match. The result of one rule's match check leaks into the next rule, so a rule can fire on a message it does not fit. Also, when a message fails to parse during fetch, the account's remembered UID list stays as it is, so the sync does not recover properly. Rules should act only on their own matches, and a parse failure should make the account resync.

In the rule loop over rclist, checkReturn is a shared flag. Each rule's switch on the match type sets it. Nothing clears it before a rule is checked, so a branch that does not assign it, or a rule that fails to match, can inherit true from an earlier rule and then run its action. The forward branch (action "2") only clears checkReturn inside its inner condition, so when that condition fails the flag stays true and carries on too.

My fix is to save the incoming value in a local keepReturn at the top of each iteration and set checkReturn to false. After the switch, if the rule did not match, I restore the saved value and continue. Restoring, rather than leaving it false, keeps whatever result earlier rules produced. That value is probably read after the loop, though I should confirm where. In the forward branch I move the reset outside the inner condition, so the forward action always consumes the flag.

Separately, in the catch for mkitMessageException, I clear last_update_uidlist on the hm_outemail_setting row for dbrowid. The next run then rebuilds the UID list instead of trusting a list left stale by the failure.

Tests should cover three cases. First, a non-matching rule that follows a matching one must not run its action. Second, a forward rule whose inner condition fails must not leave the flag set for later rules. Third, a parse error must leave last_update_uidlist empty for that account.